The spectral flatness code picks subcarrier layouts using generic enum names such as AG_OR_N_20_LEGACY and AC_80. Those names do not match the radio-standard names WlanEvmMac uses for the rows of its subcarrier layout. As a result, callers cannot see which standard each case stands for. The code should read in WlanEvmMac's terms, and the layouts chosen must not change.

Today RadioFormatInfoType only has bandwidth-style members, from AG_OR_N_20_LEGACY through AX_160. The switch that maps WLANRadioStandard to rsType assigns the same member in branches that mean different things. For example, the 11p branch with a non-zero DL setting and the fallback to the 11a table both get AG_OR_N_20_LEGACY. The 80+80 branch and the 11ac 80 MHz branch also end up sharing AC_80. A reader cannot tell whether these overlaps are intentional. The fix is to add per-standard aliases named after WlanEvmMac's rows, each set equal to the existing member, and then use them at the call sites.

I want aliases rather than new distinct values because any array or table indexed by these ints has to keep working unchanged. Adding distinct values would probably break that indexing. Since aliases share values, a switch over this enum that also lists an alias would fail to compile as a duplicate case, so those switches still need a look. A test should check that each standard and DL setting resolves to the same integer rsType as before.